The console commands in the Lambda namespace name things confusingly. The environment manager taken from context.Project.EnvManager is held in a local called codeManager, which reads as if it managed code. Two commands, DatabaseRemove and the database command next to it, declare that local and then never use it. The lambdas that search project assignments name their parameter "ass". This is a naming and dead-code cleanup with no change in behaviour. It belongs with similar renames elsewhere in the project, so that these commands are easier to read and review.

Several console command builders copy context.Project.EnvManager into a local named codeManager. In EnvironmentEdit, that local is passed to FindTopElement inside the call that runs on the interface thread. In EnvironmentContains, it is read for Environment.GetGlobalTypes().ContainsKey(name). In two database commands, DatabaseRemove and an earlier one that also uses the converter, the local is declared and then never referenced. The removal and containment checks on Project.Assignments use a lambda parameter called "ass".

Nothing is broken at runtime. The problem is that the names mislead. The field is EnvManager and the type is EnvironmentManager, so envManager fits both. Renaming the local in place seems better than inlining context.Project.EnvManager at each use. The current code captures the manager once, outside the deferred LambdaAction.Complete, and I keep that timing rather than reading the property later when the action runs. For the lambda parameter I use "element", since the items are IAssignmentElement.

For the two unused locals, simply deleting them is the right choice. Reading context.Project.EnvManager has no effect those commands depend on. The getter probably has no side effects, but I should check that before removing the read. The other locals there, database and converter, stay, and so does the way the deferred actions are put together. The comments about only the first matching assignment being removed and about opening the editor on the interface thread stay true. I leave both comments as they are.

The same cleanup is going on elsewhere in the project. The typed context's ConvertToString renames its StringWriter from str to buffer, and the JSON reader local is inlined. The editor manager's handler is renamed to Collection_SetChanged at every subscribe and unsubscribe site. The ByteArray hash swaps its confusingly named variables, and its doc comment is corrected. I rename only the local and lambda names in this file. No public signatures change, so callers are not affected.

Tests should confirm that nothing changed in behaviour. The environment contains command should still give true for a global type the environment has and false for a name it lacks. The assignment removal command should still remove only the first assignment with a matching name. The assignment contains command should match as before. Running the existing console command tests, if there are any, and a clean build without unused-variable warnings should be enough.